The icon-loading code in the panels names its icon path variable `Value`. That reads like a record field or an enum member, not a file path. The local should be renamed so its role is obvious, as part of a wider pass that replaces vague local names. Behaviour must not change.

The method builds a path from `ScaleManager.ExternFolder` and an "Icons\{0}.jpg" pattern formatted with `Caption`, and stores it in a local called `Value`. It checks `File.Exists`, opens a stream, wraps it in a `Bitmap` and returns a copy, so the stream can be disposed. The name `Value` tells a reader nothing, and in this codebase "Value" also shows up on things like menu items. I'll rename it to `FileName`. That matches what it holds, and it keeps the capitalised local style the method already uses, like `Loaded`.

This is a pure rename inside one method. I touch the declaration, the `File.Exists` call and the `File.OpenRead` call, and nothing else. The path construction, the missing-file branch and the copy-then-dispose pattern all stay as they are. The other renames in this pass (`text2`, `Caption2`, `t`, `x`) follow the same idea in their own files. No new test is needed beyond confirming that the project still builds and the icons still load.